When a drag-drop item that clones itself on drag is dropped on nothing, the copy made for the drag stays behind as a stray object. The copy should vanish, while an item dragged itself should return to its parent with its collider working again.

Today OnDragDropRelease in UIDragDropItem treats every released item the same way. It puts the item back under mParent if it has moved elsewhere and re-enables its collider. For a copy made on drag, that leaves a duplicate sitting in the scene. The copy can't recognise itself through cloneOnDrag, because that flag is set to false on the copy right after it is made. So I'll keep a private marker, set on the copy at clone time, and have release destroy it through NGUITools.Destroy and return early. The existing reparent-and-enable path stays for items dragged directly.

The copies-on-field count that is decremented when cloning may need a look, to decide whether destroying an unused copy should restore it. The ExampleDragDropItem override probably still calls the base method for misses, which needs checking. In MenuTests, dropping a cloning Item on empty space should leave exactly one ExampleDragDropItem under root, the original, still at (0, -200, 0). Dragging it again without cloning should leave it under root at (0, -400, 0) with its BoxCollider enabled. After that, the existing drop onto the surface should still spawn Thing(Clone).